When a DateTime is passed to the sub-broker category eligibility lookup, the date is formatted using the thread's current culture. On machines with a non-Gregorian culture such as Thai, the year comes out wrong, so the wrong eligibility rows are returned. The lookup should give the same result whatever the culture.

GetDetailData accepts either a string or a DateTime for WEFDate. A DateTime is turned into a string with ToString("yyyy-MM-dd"), and that string is compared against stored WEFDate values with <= and MAX. Without a format provider, "yyyy" follows the current culture's calendar. Under th-TH that is the Thai Buddhist calendar, so 2024 comes out as a year 543 higher. The comparison then picks up rows dated after the requested date, or would miss rows under other calendars. Passing CultureInfo.InvariantCulture fixes the year and the separators. I prefer this to leaving culture handling to callers or switching the thread culture. String inputs are passed through unchanged, as they are now.

The existing test already calls GetDetailData with new DateTime(2024, 6, 1) and expects "Gold 200" and "Silver 50". I'll run that same assertion with CurrentCulture set to th-TH, and restore the original culture in a finally block so other tests aren't affected.